WaitForNextConnectionAttempt returns true even when its wait ends because the cancellation token fired. Callers then attempt a connection they meant to abandon, and the resetWhenCancelled option has no effect. A cancelled wait should report failure and, when requested, reset the retry state.

Right now the loop in WaitForNextConnectionAttempt exits either because CanAttemptConnection() becomes true or because cancellationToken.IsCancellationRequested becomes true. Both paths fall through to the same `return true`. So the caller cannot tell a real go-ahead from a cancellation, and the resetWhenCancelled parameter is never read. I want to capture the cancellation state at the moment the loop condition is checked. That way the decision after the loop matches why the loop stopped. Re-reading the token afterwards could race: cancellation might arrive just after CanAttemptConnection() succeeded, and that should still count as permission to connect.

So I'll store the check in a local inside the while condition. After the loop, if it was cancelled, I call Reset() when resetWhenCancelled is set and return false. Otherwise I return true. The token is checked before CanAttemptConnection(), so an already-cancelled token returns false even when a connection would be allowed. That ordering is probably the intended priority. Callers that ignored the return value still need a look. Tests should check three cases. A pre-cancelled token returns false and resets by default. With resetWhenCancelled false it returns false without resetting. An uncancelled wait that becomes allowed returns true.